In the bridge mesh simulation, every instance in a mesh group ends up spawned at the same spot, the mesh's own bottom-center, no matter where that instance is actually placed. Each instance should appear at its own placed location so the scene matches the source layout.

Inside the loop over meshGroup.MeshInstances, the position for each instance is computed as mesh.bounds.center minus half of mesh.bounds.size.y on Y. That value is purely in the mesh's local space and is identical for every iteration. Meanwhile the rotation is read from instance.Matrix.rotation (and then its euler angles are overwritten with a random Y angle). So the per-instance transform reaches only the rotation, and all instances stack at one local-space point.

The fix is to push that bottom-center point through instance.Matrix with MultiplyPoint3x4. I prefer this to adding the matrix's translation column by hand, because MultiplyPoint3x4 also applies the instance's scale and rotation to the offset, and an affine point transform needs no projective divide. The random yaw and the componentSizeY logic stay as they are. A test should place two instances with different matrices and check that they land at distinct, correctly transformed positions.